The test classes for FrmCheckMain and FrmCMCheckMain each carry their own copy of the scan-a-barcode helper and of the advice-table reader. The copies already differ in how they clean up the message-box catcher. Both forms should share one version, so the behaviour stays the same and the copies cannot drift apart.

In this test class, Scan sets txtBarcodeInfo, calls txtBarcodeInfo_KeyDown with Enter inside a MessageBoxes, then calls Dispose by hand and returns the boxes. The FrmCMCheckMain tests do the same inside a using block. Both classes also read gdAdviceCheck's DataSource as a DataTable in an Advice helper. The two forms are probably near-identical chief checks. Their controls and handlers are reached by name through Reflect's Field and Call, so the helpers need only a Form, not the concrete form type.

I'll move Scan and Advice into the MainCheckData class as static methods, typed on Form and using the using-block version so boxes are disposed even if the handler throws. Each test class then brings them in with a using static on MainCheckData. MainCheckData needs the extra usings for System.Data, WinForms, DevExpress and Reflect. The existing tests for both forms should still pass unchanged, since the helpers keep their names and default answer of OK.